The main menu has nowhere to begin a 1v1 PvP match. The player cannot see the PvP reward tiers, and cannot review or choose the weapons, wingmen and satellites they will take into the match. We need a PvP start popup reachable from the main menu. It should show those lists fresh each time it opens, and the Back button should close it like other menu popups.

The main menu controller already handles other popups such as shopIAP. It shows them, then pops the GameManager's close stack when they close. It also holds dataLobby, and from it the enabled-image arrays for AE, SE and satellites, plus the current idAESelect, idSESelect and idSatelliteSelect. For PvP, I give the controller a serialized reference to the start popup, one row prefab per list, and a content transform per list. A single entry method then opens the popup. If popUpStartPvP is already showing, it returns early, so a double tap does not push its close handler twice.

Before opening, I destroy the existing children of all three contents and rebuild them. Using the lobby arrays' lengths as the counts and the current selections as the marks means the lists always match what the player owns and has chosen, with no stale rows left from an earlier open. I reuse the existing AddRows helper rather than write a PvP-specific filler. After the popup is shown, I push its ClosePopup onto m_objectCloseStack so Back closes it. A test should open the popup twice and check that each content holds exactly the array-length count of rows. It should also check that the close stack gains only one entry and that Back hides the popup.